The play tests run every scene start in one process, so the game's static state (PlayerAccountDB's cached values and flags kept only in memory) carries over from one test, or one start, to the next. A real launch begins with all of that fresh. Tests can pass or fail depending on what ran before them. Each scene start in the harness should behave like a new process. The results-screen tests must still reach the GameOver scene with the round's win and the purse the game had already read, set before the scene's first frame.

Today the GameOver tests' Round helper points PlayerPrefs at the test's file, writes the saved ints, and calls PlayerAccountDB.SetGameWinOrLose. It then reads CoinCount + SpecailCoin so the game holds the purse in memory. Each test calls Start("GameOver") afterwards. That order works only because nothing clears statics on start. Once Host.Start resets the game's static fields to their first-seen values, the win flag and the cached purse set before Start would be wiped. The results screen would then see a loss and an unread purse.

The reset snapshots static fields across the game's assembly and restores them at every start. It skips UnityEngine namespaces, generic type definitions, literals and readonly fields, and it only takes value types and strings. So reference singletons such as PlayerTimeCtrl.Instace probably keep their objects. I still need to check that SaveTaskFinishTime behaves the same when called after the start rather than before. The Round helper has to flip its order: start the scene first, then write saved progress and in-memory state before the first frame. The AdsTests Launch helper already follows that pattern. Host.Start sets PlayerPrefs.FilePath itself, so the manual assignment becomes redundant. Starting inside Round also means every test drops its own Start("GameOver") call. The first test's SaveTaskFinishTime and the rating test's "Today" string now land after the start, but they still come before the first frame.

Other tests lean on leaked state in the same way. AdsTests no longer needs to set the enter-game flag, because that flag now starts fresh. The shop scene's upgrade buttons get ids matching BuySetValue's meaning: 1 for net, 2 for depth, 3 for offline. The ShopAdPanels override of those ids goes away.

The rating test calls Round three times, and each call is now a fresh start. The second round's assertion that no "rating alert shown" line appears depends on the log being cleared per start, probably by Engine.Reset. The tests should pin down that a win set in Round still shows the win rewards. The first-win test should still get the fish and no special coins. Task-reward and best-time texts should still reflect saved values. The rating prompt should appear on a die count of five, not on ten, and, with CanShowAlert 0 and a past "Today", the forced ad should show instead.